The seed and difficulty tests in this suite fake a player who has won a run. They write straight into PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] and then put it back in a finally block. So they test a state the game never reaches on its own, and they depend on that cleanup always being right. They should instead reach the state the way a player does, by winning runs and quitting to the menu. The wheel's behaviour after two won runs, opening on the highest level and wrapping when raised, should be pinned as it really is.

Today these tests wrap their bodies in WithCompletedCruciballLevel(level, action). That helper stores the level in _completedLevel. OpenRunConfig boots, waits 120 frames and, if the level is zero or more, writes it into PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] before clicking PlayButton. Afterwards a finally block resets the level to -1, calls SetLastSelectedCruciball(Class.Peglin, 1) and clears CruciballActive. The unlock is poked into memory after boot rather than earned, and the test's correctness hangs on that cleanup matching whatever the game happens to touch.

The neighbouring suites are moving to helpers that drive real play: BootToTheMenu and WinARunToTheMenu. I plan to use them here too, through a small WonRuns(runs) helper that boots once and wins the given number of runs. The other option the code suggests is to keep the override and just extend the cleanup. I'm not taking it, because each new piece of persistent state would need another line in that finally block. A real won run writes exactly what the game writes. Since this suite no longer touches PersistentPlayerData or Class, the usings for System and Peglin.ClassSystem go, along with _completedLevel and the conditional write in OpenRunConfig. OpenRunConfig keeps booting with Start.Boot, which probably reloads into the menu after the wins, much as a program restart would. Whether the won state survives that reboot needs a check; the test asserting the wheel's level will show it.

The seed tests only need the loadout screen unlocked, so one won run is enough. The seed values they assert do not change.

The difficulty test changes meaning. Previously it faked level 1 completed and expected the wheel to open at 1, then go up to 2, then wrap back to 1, and so on. With real play, the first won run completes level 0. The configuration then opens on level 1, so the second won run is on level 1 and completes it. Now the wheel should open on 2, the highest. Raising it wraps to 1, and raising again returns to 2, which the run then carries. The check that the deck holds StartingOrbs.Count + 1 orbs still holds, because the extra stone applies from level 1 on. I'll write this sequence into a comment so the expected levels are not mysterious.

The edge case is whatever persistence these runs leave behind. Later tests now start from state the wins produced, not from a reset. Presumably the harness already isolates or resets player data between tests, since the other suites dropped their finally blocks too. That is worth confirming rather than assuming. Winning a run also unlocks other things, such as enemy cards. The achievement test elsewhere already relaxes its popup assertion for that reason. Here nothing asserts on popups, so that should not matter.

The tests should pin three things: the seed set in the editor becomes the run's seed, and the same seed offers the same relics across restarts; an invalid paste changes nothing while a valid one sets the pickers; and after two real wins the wheel opens on 2, wraps to 1, and the run starts at 2 with one extra stone in the deck.